Revision entity classes decide whether to veto save, update and delete by checking the RiaSession mode. Each class checks a differently named flag: SaveRevision, Commit, EntityCreate, AllowSaveRevisions, and others. That makes it hard to know which mode a session needs for revision writes to go through. All revision entities should respond to one shared set of flags for add, update and delete.

Today this class's ILifecycle handlers return NoVeto only when the session carries a RiaSession whose Mode has a particular bit set. OnSave tests SaveRevision, OnUpdate tests UpdateRevision and OnDelete tests DeleteRevision. Sibling revision classes test other flags for the same job: Commit/Update/Delete, EntityCreate/EntityUpdate/EntityDelete, and the Allow*Revisions trio. So a caller that wants to write revisions of several kinds has to know and combine a scattered list of flags. The cause is naming that differs per class. The fix is to point every handler at one triple per operation: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete.

I keep each class's existing test style. Here that is the bitwise AND compared against zero, which fits the existing comment about combined flag sets. Elsewhere that is HasFlag or the negated early-return veto. This keeps the change purely about which bit is read. It has to land across all the revision classes together, and the RiaSessionMode enum and every place that sets session modes need a look so callers set the new flags. Tests should check that each operation is vetoed without a RiaSession, vetoed when only the other two flags are set, and allowed when its own flag is set alongside others.